The API controller that lists, fetches, counts and uploads files is hard to read because its local variables have meaningless names. Query results go into throwaway variables like q and qq, are then copied into a list called l or into model, and the storage limit is held in mw. A reader has to trace each one to learn what it holds. I want the names to say what they hold and the redundant temporaries gone, with no change at all to the endpoints' behaviour, status codes, messages or JSON output. The same cleanup is happening across the other API controllers.

This controller works but reads poorly. In the list action the result is built in a List<FileUpload> named l. Each of the four branches (admin or moderator versus ordinary user, with or without the sText tag filter) runs a query into a local q and then does l = q. The single-file lookup does the same thing into model. The count action returns q in one path and qq in the other. The upload action computes the storage ceiling from the MaxFilesWeight setting into a long called mw. None of these names tells the reader anything, and the q-then-assign pattern doubles the number of lines that have to be checked in each branch.

The cause is only naming and an extra hop. Nothing is wrong with the queries themselves. So the goal is to make the code say what it means while leaving the behaviour exactly as it is. I'll rename l to files. Each branch will assign its awaited query straight into files, and in the lookup straight into model, so the q temporaries go away. In the count action the two results become userFilesCount and filesCount, and mw becomes maxFilesWeight. I'm keeping the existing if/else shape and the early 401 returns for a missing user. I'm not folding the branches into one composed IQueryable, even though the repeated AsNoTracking/Where chains invite it. That would be a real restructuring, and it would make it harder to confirm at a glance that nothing changed. A rename-only pass is easy to check.

There are edge cases in how the variables get their values. files is still created as an empty list before the branches, so a path that assigns nothing still serializes an empty array. Every path here either assigns or returns early, but keeping the initializer costs nothing. model is still declared as a nullable FileUpload set to null before the role check. Whatever follows in the lookup action that handles a null model keeps working, because the variable and its type are unchanged. In the upload check the comparison stays strictly greater-than against the setting multiplied by 1024 twice, and the error message stays "Превышен лимит хранилища". The conversion through Convert.ToInt64 stays before the multiplication, so the arithmetic is still done in long.

I also have to make sure no new name collides with something already in scope. files in the list action is probably fine, but I should check for a parameter or field with that name. In the upload action the uploaded IFormFile is called file, so maxFilesWeight and fileUserWeight do not clash with it. The count action's two names live in nested scopes, one inside the if block and one in the enclosing block after it, so C# requires them to be distinct. They also describe the user-scoped count and the global count better.

The same treatment belongs in the user-meta controller, where results are stored in locals named with a bare underscore. That underscore reads like a discard even though it is then passed to JsonResult or Ok. Those become usersMeta for lists and count for counts. I'll do that in the same pass so the API area stays consistent. That controller has a further count path around its later actions that needs the same rename.

For tests, this change should be invisible. Existing endpoint tests, if there are any, should pass untouched. Worth pinning down are the list action for an admin and for a plain user, with and without sText, returning the same JSON as before. The count action should still return the per-user count for user/author roles and the global count otherwise. The upload limit should still reject exactly when current usage plus the new file's length exceeds the configured megabytes.